The end-of-match results do not say enough about each player. Bot rows are not marked as bots. The local player's row does not carry the match's best kill streak, headshot count, or how many charges hit or missed. Because of this, the profile's lifetime accuracy never moves and its best kill streak is not fed from a real match. These rows feed the reward screen, where bot cards must be told apart so that a player cannot report them, and they also feed the saved profile. All of them should be filled in from what actually happened in the match.

The local player already counts charges fired and charges that hit. The profile update already adds headshots and takes the larger of the stored and match kill streaks from the local player's row. But nothing fills the streak, the headshots, or the hit and miss counts on the per-player stat. The streak is harder than it looks, because KillStreak resets on death. By the time the match ends, the current streak is usually zero, which is exactly what happens when the player dies after a run of kills. So I keep a separate best-so-far value, update it in OnKill from KillStreak + 1, and reset it together with the charge counters wherever the local player resets its state.

I override GetStats on the local player. It takes the headshot total from its actions tracker, using TryGetValue because a player with no headshots has no entry. It adds the best streak, and it reports hits along with misses worked out as fired minus hit. The bot class overrides GetStats only to set isBot, which keeps the decision about who is a bot on the bot type itself rather than inferring it on the UI side. On the profile side, I feed hits and misses through UpdateAccuracy so the accuracy string is worked out when the profile loads. The per-player stat type needs fields for the hit and miss counts.

The combat test should pin down the whole chain. The player fires level at a bot's head height for half a second, then straight up so that some charges miss. It kills two bots while invulnerable, then takes a hit and dies, and the test asserts that KillStreak is back to 0. After the server clock passes the match end, the test checks four things in the stored end-game stat. Exactly one row is not a bot, and that row is the local one. The killstreak equals the kills counted earlier, which must be at least 2. The headshots match the tracker and lie between 1 and the hit count. There is at least one miss. After the next save tick, the saved profile's accuracy should equal hits over hits plus misses formatted as "0.0%", and its killstreak should equal the kills.

The report test in the other suite depends on real bot flags on the cards, so I rewrite it to play an online match with a second client named "Cheater". It reports every bot card and still expects only the human report to reach the backend. Making Backend protected internal lets that test reach it across fixtures.